In Car, the spawned explosion instance is held in a variable called `expPrefab`, and DestroyDelayed takes a parameter of the same name. That reads as if the prefab asset itself gets destroyed rather than the spawned copy. Rename it so readers aren't misled.

When the car blows up and ExplosionPrefab is set, the code instantiates it at the car's transform and casts the result to GameObject. It then asks GameManager.Instance to run DestroyDelayed on that object. DestroyDelayed waits 3.0 seconds and then calls Destroy on it. The local variable and the coroutine parameter are both named `expPrefab`. That name suggests the prefab asset, so a reader could think the asset is being destroyed. Behaviour is correct; only the naming is misleading. I'll rename both the local and the parameter to `explosion`.

This is purely a local rename. DestroyDelayed is probably called only from this spot, but a quick search is worth doing. The field ExplosionPrefab keeps its name, since it really does hold the prefab. Serialized field names and the coroutine's call signature stay the same, so Inspector references aren't affected. Nothing new needs testing. It's enough to confirm the project still compiles and that the explosion still spawns and disappears after three seconds.